The social menu HUD does not build. In FillSocial, the callbacks passed to GetSocialInfo and GetResources are written as lambdas with addAction called on them, and C# does not allow that. The two callbacks still need to go through addAction, tied to this element, so the panel fills in its name, picture, associate button, stars, coins and spins again.

FillSocial calls `.addAction(this)` directly on a lambda literal. A lambda has no type of its own until it is converted to a delegate, so the compiler cannot bind an extension method to it. I want to keep the addAction wrapping, probably there so a late reply does nothing once the element is gone. So I turn the call around and call it on the element: `this.addAction<DBData.SocialInfo>(...)` and `this.addAction<UserResources>(...)`. BundleItemView already calls `this.addAction<bool>(...)` this way, so the form matches existing usage. I write the type arguments explicitly so the delegate type is fixed and the lambda bodies stay as they are.

The trailing `true, true` arguments to GetResources must stay outside the wrapped lambda, and I need to keep the closing brackets balanced. The callback bodies, the m_uid text and the associate-button rule (shown only when FacebookId is empty) do not change. I should still check that an overload of addAction with one type argument exists for both callback types. A test should open the social menu, check that all the fields fill in, and check that no callback runs after the HUD is destroyed.